Classes in the sync ERP version namespaces, such as the multi-ledger Customer2 under V65Multi, refer to base classes and exception types by fully qualified names that start with RALDALIN. When a namespace or type named RALDALIN is reachable from an enclosing namespace, the compiler can bind those names to the wrong place and the build breaks. These references should always resolve to the real root namespace, whatever names exist in between. Runtime behaviour must not change, including the ledger checks and their error message.

Customer2 in the V65Multi namespace derives from the V50 Customer2 and overrides GetCustomerCanNot, AddRaldalinSyncCustomer and one other method that works from masterDb. Each override checks that MultiDb and MultiDb.DB are present. If either is missing it throws a BusinessException with "账套信息不能为空". Otherwise it calls the base method with the ledger database. Both the base class and the exception are written as RALDALIN.Client.Business.Sync... In C#, lookup for that leading RALDALIN starts in the innermost namespace and walks outward. So any RALDALIN namespace or type under RALDALIN.Client..., probably in a sibling or parent of V65Multi, would capture the lookup. The rest of the dotted path would then fail to resolve, or resolve to the wrong thing.

I want these names anchored with the global:: alias. That is the smallest edit that pins lookup to the root and does not depend on what else gets declared later. Adding using aliases would only move the same risk into each file's header. Renaming whatever shadows the root is outside this class and would leave every other file just as fragile. The same pattern appears in the V65Multi Price, Customer and Config classes. It also shows up in the GM T9V215 Product, in its override signature, SDK type and PinyinHelper call, so those need the same treatment. Other fully qualified RALDALIN references across the project probably need a look too.

Only name binding changes here. The null checks, the exception type and message, and the base calls with MultiDb.DB all stay the same. The main check is that the project compiles. Beyond that, tests should confirm that each override still throws BusinessException when MultiDb or MultiDb.DB is null, and still passes the ledger database to the base when both are set.